The session tests already check that a user is signed out after sitting idle past the inactivity policy. Nothing covers the case where the network inactivity timeout is turned on. We want a test showing that, with that setting enabled and a one-minute policy, a client that sends no traffic is signed out and sees the usual idle sign-out warning. Without it, regressions in that path go unnoticed.

Right now `ActionAsync<T>` polls `Status.GetPendingConsumerActions()` until an action of type T appears. It relies on `UntilAsync`'s timeout, and there is no way for a caller to ask for more time. For a network-idle sign-out with `InactivityTimeoutMinutes = 1`, the sign-out can only fire after at least a minute. That probably exceeds the wait the existing helper uses. So I'll give `ActionAsync` an optional `seconds` parameter that defaults to 30, which keeps existing callers as they are, and pass it through to `UntilAsync`. The new test asks for 90, which covers the one-minute policy plus some slack. Adding a parameter is better than widening the wait for every test, which would slow down failures elsewhere.

The new test starts a collective with the short policy and `NetworkInactivityTimeoutEnabled = true`, adds the local profile, and signs in. Because the in-process driver reports no traffic, the network should count as idle from sign-in onward, so no activity needs to be simulated. The test then waits for a `CredentialsLoginAction` and asserts that its error message equals the localized "Warning.SignOutAfterIdle". It uses `?.` so that a missing message fails the assertion instead of throwing. This pins down both that the sign-out happens and that the reason is idleness.